The run tests for the main window do not exercise what a user actually does. They load the sample through internal calls instead of the program's own open path. They press the Run toolbar button with PerformClick, which under Mono raises no ItemClicked, so nothing runs. The report window fails under Mono when it sets its tab order. Several assertions also encode expectations about the sample's results that do not hold. The tests should open and run the sample the way the program does, work under Mono, and check results that are actually true.

Right now OpenSample creates a frmMain, calls ReadProject with a throwaway Version, and then calls LoadForm. That skips whatever the real file-open path does. It also leaves ThisProject, Project, NumProjects and FileName as the previous test left them. The tests share those globals, so one test's project can leak into the next. I want each test to start from the state the program starts in: a fresh clsProject, Project holding just that one, NumProjects of 1 and an empty FileName. Then it should open the sample through mnuFileMRU_Click(0, SamplePath), the same route a user takes from the recent-files menu.

Running is the bigger problem. Under Mono, tsBtnRun.PerformClick raises no ItemClicked on the toolbar. The main window probably dispatches its toolbar buttons from that event, so the run never happens. Calling the handler directly would skip the dispatch I want covered. Instead I'll add a small helper that finds the button's Bounds and sends a left-button move, down and up at its centre to frm.ToolbarMain. It calls Control's protected OnMouseMove, OnMouseDown and OnMouseUp through reflection, because they are not public. One test, RunOpensResultsWithEachBranchsMinimum, keeps using the toolbar through this helper so that path stays covered. The rest switch to msModelRun.PerformClick, since a menu item's PerformClick does fire its Click handler and keeps those tests simple.

Once runs really go through the normal open path, some old expectations no longer hold. In the sample, the main stem's lowest DO is at the top of reach 1, not in reach 5 below the dam. The summary row must name reach 1 with Reach(1).DoMinRMile and DoMin. In the second-run test, reach 3's xDO is not a dependable measure of the heavier Mill Creek CBOD load. I'll measure the branch outlet instead, Branch(1).DOx.CalcDO, and require it to drop by more than 0.2. The dam should still reaerate, so Reach(5).xDO stays above Reach(4).xDO, and LastProjectData should keep the first outlet value. For the partition table, I'll check that the DO difference column reads "0.00" at row 1, above the load. Row 6 should be "End of Branch", and its difference should equal the outlet change formatted "0.00". I'll move the NumPriorRuns check to just after msModelPartition, ahead of reading Reports.Last.

NaturalDOFileKeepsTheComputedDO currently builds its own clsProject by reading the file with FileOpen and calling CalcProcess and CalcSag. It should instead open and run through the window like the others, then write and reread the .ndo from ThisProject. The fixed temp name "RunTests.ndo" could collide if runs overlap, so I'll use a Guid-based name. Because this test now opens a form, CloseAll must go in its Finally next to the file delete.

Something outside the test file also has to change. When frmReport opens, it sets its tab order by assigning pages to TabPages indices. Mono cannot place a page that is already in the collection at another index. I'll clear TabPages and add all six in the intended order: DO summary, computed results, errors, graphs, partitions, calibration. Several assertions depend on the report opening, such as checking that tpPartitions is the SelectedTab after Display Current Partition.

The tests should show several things. A real toolbar click produces exactly one report with each branch's correct minimum and no message boxes. An invalid branch junction gives only a Warning and no run. A second run is compared with the first through LastProjectData, and the partition view opens without running again. The natural DO file round-trips the rounded computed DO for reaches 1 to 6 and for branch 2. The remaining calibration and graph tests only change how they trigger the run.